In a level, nothing makes the main camera follow a shot. A fireball flies off screen and is lost, and once the player has looked away there is no way back to the creature. The camera should ease after a launched projectile and ease back to where it started when a reset is asked for. The "zilla hide/show" cues should still fire while the creature is off screen during a round, and stop after the round ends.

Today the launch test that checks the creature going off screen fakes the camera move. It sets Camera.main's position to 30 on x, runs a frame, puts it back to 0 and runs another frame. It then checks that "zilla hide" and "zilla show" each fired once. Nothing in that path has the camera follow anything. I want a camera component that listens for "camtrack"/"camtracklock", eases in x and y toward the tracked object, and eases back to its start on "camreset". Launchables also need a component that names themselves to it. So the test launchable built in this file needs that tracking component beside its collider, rigidbody and renderer, or the shot never gets followed.

I'm rewriting the test so the real path does the work. The main camera gets CamControlScript. Gravity goes to zero and the platform becomes kinematic so the shot flies straight. I shoot at 13 on x and let a second pass. The camera's x should then land somewhere between 20 and 100, and "zilla hide" should have been heard once. Then I broadcast "camreset" and wait five seconds. The camera should be back near 0 on x, and "zilla show" should have fired once. The check after "roundend" now asserts only the "hide" count: with the camera moved off again, "hide" is still counted only once. The test name should say all of this.